Several UserData members still throw NotImplementedException. AddClubParam, which the unlock/debug modes use to boost the club's elements, crashes outright. CreatePlayerDataScout_test cannot make a scout with a chosen uid. trainingCategory_ is never set up, so reading a category's level fails. The save code also needs the year's money books, which are private today. These paths should work: added club element values should show up in what GetClubActivityParam reports, test scouts should carry the uid they are given, and training category levels should be readable from a fresh club.

At present AddClubParam(p1, p2) and CreatePlayerDataScout_test(p1, p2, p3) only throw. GetClubActivityParam(kind) starts from zero and builds its value from playerDataList_ alone: guests met, tennis heat, members' popularity. The trainingCategory_ field is declared but left null, so any trainingCategory_[i][0] access fails. The unlock mode that adds 30000 to the guests element and raises each training category's level hits all three of these problems. The save side wants to write record_, which is private, as one flat list of ints.

I'll keep the added amounts in a small per-kind array, clubParam_, of size 3 to match the three kinds. GetClubActivityParam will start from clubParam_[kind] rather than 0. Then the added value sits on top of whatever the people contribute. The other choice is to write the value into some player's fields, but that would skew the per-person numbers. I'll rename the parameters to (value, kind). There's no bounds check, so a kind outside 0–2 would throw. trainingCategory_ becomes three one-element arrays, each holding a level at [0]. For the test scout, I'll reuse CreatePlayerDataScout(index, activity) and then set uid_. The model is picked from the index, and the uid is overwritten afterwards. Making record_ public lets the save code read it. Whether clubParam_ also needs saving is worth a look, since it is private and UserData's own saved text probably covers only public fields.

A test should check that mode 1 of OpenGameElement raises GetClubActivityParam(0) by the guests met plus 30000. It should also check that the training categories read their expected levels. For the scout, the test should confirm the returned scout carries the given uid.